Several UI test classes each carry a private copy of the same two helpers: one that waits for a screen's background work to finish, and one that renders a batch's ledger lines as "account debit credit type:party" text. The copies have drifted. One waits 2000 rounds instead of 3000, and one sorts lines without the credit column. Please give these helpers a single shared home in the test support code and point every test at it. A fix to the wait limit or the line format should then apply everywhere, and new test classes should not need to copy them again.

This test class defines two private helpers. Lines runs a GROUP_CONCAT query over AccBatches joined to AccBatchLines, filtered by a caller-supplied WHERE clause. Each line becomes account, debit, credit and an EntityType:EntityCode pair, ordered by AccountNumber, Debit, Credit and separated by ", ". WaitFor pumps Application.DoEvents and sleeps 10 ms for up to 3000 rounds, then asserts that the condition holds. The tests use Lines for batch assertions in the cash book, statement, opening-balance and clearing-line checks, and WaitFor for the Lexpro import form's read, import and clear steps.

The same helpers are copied into other test classes, and the copies no longer match. The posting test class orders Lines by AccountNumber and Debit only. The month-end test class caps WaitFor at 2000 rounds. When a helper is duplicated like this, a fix made in one class never reaches the others, and the same assertion can behave differently depending on which class runs it.

My plan is to move Lines into TestDb, since it is just a Scalar query with a fixed shape, and WaitFor into Ui, next to the other form-driving helpers such as Press and Dialogs. I could instead create a shared base class for the UI tests. But TestDb and Ui are already the static entry points every test calls, so putting the helpers there costs nothing and imposes no inheritance on the test classes. For the shared Lines I keep this class's ordering, because it includes Credit. Without Credit, lines with the same account and debit come out in an order the database does not guarantee. That matters for an expected string like "CBCASH 0.00 115.00, CBCASH 0.00 200.00", where only the credit separates the two lines. For the posting class, adding Credit only breaks ties that were unordered before, so its expected strings should still hold. For WaitFor I keep 3000 rounds, which is roughly half a minute and is what most of the copies already use. The month-end tests gain some slack from this and lose nothing.

The body of the shared Lines uses System.Convert, and the shared WaitFor uses System.Threading.Thread, so neither depends on a System.Threading using directive in the file it lives in. Once the private copies go, this file and the others may no longer need their System.Threading import. That needs a look, but leaving an unused import is harmless either way.

Every call site changes from Lines(...) to TestDb.Lines(...) and from WaitFor(...) to Ui.WaitFor(...). The arguments stay the same: the WHERE fragment with its @p0 parameter, or the Func<bool> condition. In this file that covers the batch assertions and the four Lexpro waits, including the one that builds the idle lambda from the form's busy field. The posting and month-end test classes get the same rewrite and lose their own copies. The Count and Rows helpers are not duplicated elsewhere, so I leave them private.

No new test is needed, because the existing ones pin the behaviour. The expected batch strings, such as the opening-balance "CBCAP 0.00 2100.00, ..." and the statement-fee "CBEXP 45.00 0.00, CBSTMT 0.00 45.00", check that the shared Lines produces exactly the format and ordering these tests already relied on. The Lexpro and document-posting form tests check that Ui.WaitFor still drives the message loop long enough for the background workers to finish. If the whole suite passes against the shared helpers, the consolidation has not changed what any test checks.